When two behaviour trees are built from the same root node, they share the controller nodes' children. Running one tree moves a nested sequence's position in the other tree and in the template too. Each tree built from one root should keep its own independent state.

Today BehaviourTreeNodeController has no Clone override of its own. If the base Clone is a memberwise copy, which is probably what BehaviourTree relies on when it takes a root, the copied controller keeps the same Children array. A nested BehaviourTreeNode_Sequence would then be one shared object, and its Index moves for every tree at once. I still need to check how BehaviourTree copies the root it is given, and what base.Clone actually does. The fix is to override Clone on the controller so it replaces Children with an array of cloned children. Because each child's Clone is itself virtual, nested controllers recurse. A null Children array has to stay null.

I keep this in the controller base class rather than in each sequence or selector type, so every controller gets it. The test builds two trees from one template with a nested sequence, executes the first, and checks that only its inner Index advances. The second tree and the template should stay at 0.